The settings folder and the ini, views and custom-config file paths under the user's Personal folder are built by gluing names together with a hard-coded backslash. On non-Windows systems this gives wrong paths, and doubled or missing separators are possible. The paths should use the platform's correct separator so settings load and save reliably wherever the app runs.

Right now Main takes the Personal folder from Environment.GetFolderPath and appends AppConsts.IniDir with a literal backslash. It creates that directory if it is missing, then builds m_ViewsFileName and m_CustomConfigsFileName the same way. After Wrapper.WrapperMain.Init has received the bare directory, it reuses m_IniFileName and appends AppConsts.IniName. On Mono or .NET on Linux or macOS the backslash is an ordinary filename character, so the "directory" becomes one oddly named entry. If userDir already ends in a separator, the result also gets a doubled separator. I'll switch every join to Path.Combine. Directory is already used unqualified, so System.IO is probably imported and nothing else in this file needs to change.

The order has to stay exactly as it is. The comments say Init must receive the directory before m_IniFileName is turned into the ini file path. Path.Combine returns its second argument unchanged if that argument is rooted, so I still need to check that the AppConsts names are plain relative names with no leading backslash. If GetFolderPath returns an empty string, the result is now a relative name and no longer a path starting with a backslash. A test should check that all three file paths equal the Path.Combine of their parts and that the settings directory really gets created under the Personal folder on a non-Windows runtime.